The item-matrix quantity grid and the RMS purchase-order sync both fail today because their data-access methods only throw NotImplementedException. That covers finding an item's matrix class or a title's ID, listing a dimension's details and a class's items, and finding an order's classes. It also covers listing RMS orders to import, update or delete, finding linked orders changed in RMS, and the sync's cleanup and bookkeeping steps. These methods need to return real data from the RMS and module tables. They also need to work when the sync jobs pass a null or closed connection.

Every method in this block of the data class throws NotImplementedException: MatrixFindClassID, MatrixFindTitleID, both MatrixListDetail overloads, MatrixListItem, MatrixListOrderClass, the four RmsOrder*List queries, GetOrdersForUpdate, DeleteUnLinkedEntries, MarkOrderLastUpdated and PrepareUpdateOrderHistory. The matrix business object and the RMS order sync sit on top of these, so neither can run. The doRmsOrder Load/Update and GetItemClass are being filled in alongside, and the matrix grid also needs those.

The matrix side reads from ItemClassComponent, which links each item to its class and holds Detail1..3. The class of an item is a single scalar lookup that returns 0 when nothing matches. It opens a session connection when cn is null, because the grid loads without one. The plain detail list selects Detail{n} in component ID order and keeps repeats. The dimension number goes into the column name, so callers must pass 1 to 3. The titled overload has to follow the POA_MatrixDetail SortOrder, limited to details the class actually uses, and then list the class's details in component order. I build that as a UNION ALL ordered by a part flag and then a sequence. The second part lists every component, so duplicates come back. The consumer probably keeps only the first occurrence, and I want that confirmed. The MatrixRules test seeds L at 3, XS at 0 and S at 1. That data pins the expected order: S, then L from the list, XS dropped because the class doesn't use it, then M. MatrixListOrderClass takes the distinct classes of an order's item lines, meaning EntryType 1 and LineType 0.

The sync queries all return ID plus number columns. Import lists the RMS orders that no POD_Order links to by RmsID. The status filter is a CASE: it gives 0 when any line has QuantityReceivedToDate below QuantityOrdered and 1 otherwise, and I take RecvPOStatus Open and Complete to map to 0 and 1. The POType variant builds one parameter per type. With an empty array it falls back to IN (NULL), which returns no rows instead of producing invalid SQL. The update list finds linked orders where a line's QtyReceived differs from its RMS line's. The delete list finds linked orders whose PurchaseOrder is gone. GetOrdersForUpdate compares the order's and its lines' LastUpdated against POD_OrderUpdateHistory. PrepareUpdateOrderHistory seeds missing history rows at the current LastUpdated, so only later changes get synced.

The sync jobs pass BRule.CN, which can be null or closed, so I route through two private helpers. The read helper uses the session's connection string when cn is null. Otherwise it fills through a SqlDataAdapter, which opens and closes a closed connection by itself. The exec helper opens and disposes its own connection when cn is null or not open. The other choice was to make every caller open a connection first, but the jobs already pass whatever they have, and fixing that at each call site would spread the problem around.

Two parameter names are misleading. DeleteUnLinkedEntries deletes POD_OrderEntry rows of a module order whose RMS line no longer exists, so its argument is the order ID, not an RMS ID. MarkOrderLastUpdated raises a PurchaseOrder's LastUpdated to its newest line's, so its argument is the RMS ID. I rename both. Positional callers are unaffected, but I still need to check that no caller uses named arguments or passes the wrong ID.

Tests should pin the J20 grid: with no title the details come out as M, S, L and Red, Blue, and the S/Blue pointer carries its lookup code and price. They should also pin the titled ordering above, the empty-POType case, and that the sync queries work with a null connection.